The guild scene script no longer builds. It refers to life states and guild combat statuses by names that the current enum definitions probably do not provide: a "behit" life state, and Idle, PK, Die and Xuanyun statuses. The whole project fails to compile until this is fixed. The scene should build again without any change in behaviour. Movement input should still be ignored while the player's hero is being hit. Status updates from the server should still set the same life states and add or remove the same head and foot effects for normal, PK, dead and dizzy heroes.

The guild scene blocks movement in three places: joystick move, joystick move end, and the touch/click handler. Each returns early when MyMoveHero is null, when BOpenSceneCanMove is false, or when getLifeState() equals ELifeState.behit. Further down, the status handler receives an int status per unit and compares it against casts of EGuildCombatStatus members (Idle, PK, Die, Xuanyun). It then sets the unit's life state and adds or removes buff effects such as st060_juedou_effectpkg and st_006_xuanyun_effectpkg. A final check re-enables BOpenSceneCanMove for the local hero when the status is the idle one.

The enums these names belong to use a different naming now. The life state for "being hit" appears to be ELifeState.Attacked. The guild combat statuses appear to follow an EGuildCombat_ prefix: EGuildCombat_Normal, EGuildCombat_PK, EGuildCombat_Dead and EGuildCombat_Dizzy. The scene still uses the old names, so it probably no longer compiles. The sibling scenes have the same problem with their dead-state checks, and those are moving to ELifeState.Disapper.

I will point every reference at the existing member names. Adding alias members to the enums would be the alternative, but it would leave two names for one value and spread the inconsistency. The renames are one-to-one and keep the structure of each condition. No branch order, effect name or buff point changes. The old comment about the server sending Idle still describes the intent of the local-hero check, so I leave it.

The status comparisons cast to int against a server-supplied value, so a compile fix alone is not enough. Each new member has to hold the same number the server sends for that state. I still need to check this in the enum definition, especially that EGuildCombat_Normal is the value that means "free to move". If it is wrong, the local hero would never get BOpenSceneCanMove back. I also need to confirm that Attacked means the same thing behit did, so movement is blocked during hit reactions and not in some other state. The branch that adds st060_dunpai_effectpkg uses a status name I am not touching here, and it needs a look to confirm it still resolves. The Caiji branch uses ELifeState.Caiji, which I leave as is.

The open scene and rank battle scene get matching fixes: their dead-state checks and explicit float casts for the terrain camera angles. Other users of these enums probably need the same review. A test should drive the status handler with each server value and assert the resulting life state and the buff effects added or removed. It should confirm that only the normal status restores BOpenSceneCanMove for the local hero. It should also confirm that joystick and touch input are ignored while the hero's state is Attacked.